The extra raw-data window does not build cleanly. Its scale drop-down borrows the combo item type that belongs to the ordinary raw-data window, so the two windows are coupled for no good reason. When it fills its curve data, it also gives the Y offset a value of the wrong numeric type. It also probably lacks a namespace import for some oscilloscope types it uses. I want this window to compile on its own and use its own scale items. Choosing a scale should still save and restore the view settings exactly as it does today.

The extra raw-data window fills comboScale with three items built from GraphSettings_Subband.tScale values 0 to 2, so a combo index equals the enum value. When it loads, it scans comboScale.Items for an item whose Data matches _viewSettings.Scale and selects it. When the user accepts, it reads the selected item's Data back into _viewSettings.Scale. All three places use WindowCategoriesRawData_ComboScale, the item type of the other raw-data window. That ties this window's build to the other window's internals. I am moving all three places to WindowCategoriesExtraRawData_ComboScale, which carries the same tScale Data. I am not turning the scan into a plain index lookup, even though the comment suggests it would work. The type check with GetType() still skips anything foreign in the list, and the current behaviour should stay the same.

There are two smaller compile problems. First, pData[ind].YOffset is set to 0.0, a double literal. The field is float, so it needs 0.0f. Second, the window probably needs OscillNamespace imported next to OscillNamespace_MultyLine, because it uses curve and point types from the oscilloscope library. Where each type actually lives still needs a check, so the new import does not make any name ambiguous between the two namespaces. The view settings class for this window holds Scale as a tScale, defaulting to Auto, so nothing in the saved file format changes.

Edge cases: if the saved Scale matches no item, ind stays at -1, and I keep that path as it is. Accepting with no selection still shows the "Не выбран масштаб" message and returns. A test should build the combo items for all three tScale values and check that each item's Data equals its index. It should also check that a Scale saved and then loaded through the view settings selects the same item again.